The presentation layer uses the border-style enum inconsistently. Different controls refer to the same kind of border under different member names, such as Fixed3D, All and Full for a complete frame, and None for no frame. We want every caller in the layer to use one consistent set of member names. The goal is that the code builds cleanly against the enum and that titled labels still draw their border correctly.

In this file, two similar code paths configure the first label as a title. When a title is shown, each path sets myLabels[0].Border to BorderStyle.Fixed3D, centres the text, and disables myPanels[0]. Otherwise each path sets the border to BorderStyle.None, re-enables the panel and resets currentIndex to 0. The other files in the layer already use mixed names for the same styles: Fixed3D, All and Full for a full frame, and None, Top and Right for the rest. The enum is being normalised to Border-prefixed members, and Fixed3D and None probably no longer resolve, so this file has to follow. I map Fixed3D to BorderAll, because the active-element code also passes Fixed3D to CppSetBorder to mean a full frame. I map None to BorderNone. I change both title paths so they stay in step.

The rename has to be applied everywhere at once, including the files not covered here. Any leftover old name will fail to compile. Any (int) cast into CppSetBorder needs the new member values to match what the native side expects, and that still needs a check. A test should confirm that a titled label is drawn with a full border and that an untitled one has none.